Two test classes answer the folder picker in the XML-download window, each with its own copy of the code that sets the chosen folder and confirms the dialog. The copies reach Mono's dialog form and its FolderBrowserDialog in different ways. Tests should state the folder in one short call, with one shared behaviour.

Today the Ditta helper has a Risposte table keyed by window type, and each test fills it by hand for the folder picker. SchemaEsempioTests looks the type up by name as "System.Windows.Forms.CommonDialog+DialogForm" and reads the owner field through M. ScivoloniTests asks for CommonDialog's non-public nested type DialogForm instead, then scans every field for the first FolderBrowserDialog. Both set SelectedPath and DialogResult.OK, but the duplication invites them to drift further apart.

I'll add ScegliCartella(Cartella) to Ditta and keep the first test's approach inside it: Type.GetType by name, plus the owner field read through M. That is direct and needs no guessing over fields. Its weak point is that if the lookup returns Nothing or the field is missing, the test fails with an obscure error. Both tests then make a single call. ScivoloniTests may no longer need its BindingFlags and LINQ imports, and that needs a look. I'll run both tests to confirm the window still opens with the chosen folder.